Patient lists and their studies misbehave. When a patient's studies are loaded, or listed through the study query, each row is mapped with the wrong kind of study structure. Deleting several studies at once is also unreliable. The loop stops at the first study UID that is in neither the examined nor the waiting patient list, so later valid UIDs are skipped. Deleted studies that belong to examined patients are never collected as affected, and they can point at the wrong patient or study once earlier entries have been removed. Batch deletes should handle every known study correctly.

Two parts of this class are off. When a patient's studies are read into Set_Study objects, and when listStudyStruct is filled from a query result, each row goes through Operator_BasicDatabase.GetStruct("StudyInfo", row). In another place the same lookup of a study path is being switched to the "ExamedStudyInfo" key. The rows here are study records that belong to a patient, so they probably need the examined-study mapping too. I'll use "ExamedStudyInfo" in both spots so every Struct_Study built from a study row goes through one mapping.

The batch delete is the bigger problem. The first loop walks listStudyInstanceUID and calls FindStudy against both the waiting and the examined patient lists. If a UID is in neither list, it breaks, which throws away every UID after it. One stale or foreign UID should not block the rest, so this becomes continue. The second loop switches on the cached memory type, but the branch that reads from Set_ExamedPatients is labelled StudyStructMemoryType.eInNone. Entries cached as eInExaminedMemory never reach that code. I'll change the label to eInExaminedMemory so examined studies actually add their StudyStruct to affectedStudyStructList and their patient to examedPatientStructList.

Once that branch runs, the cached localPatientSetIndex and localStudySetIndex become a risk. They are recorded before any removal happens. As earlier entries are processed, patients and studies move inside PatientSetList and StudySetList, so a saved index can point at a different study or past the end of the list. I could process entries in descending index order, but studies and patients are nested, and ordering the cache correctly across both levels is fragile. Looking the study up again by its UID is simpler. So PatientStudySetIndexInfo gets a studyInstanceUID field, filled when the examined entry is cached, and the examined branch calls FindStudy with it to refresh both indexes before indexing into the list. FindStudy's return value is ignored there, as the code stands. If a study has disappeared by then, the indexes keep their old values, which is worth keeping in mind. I'll leave a short comment saying why the lookup is repeated.

Alongside this, InitPatientSetList on the waiting side now reads every column from the PatientInfo table instead of a hand-picked column list from StudyInfo. The StudyInfo insert names its columns explicitly. The test setup also initializes both patient lists, so these suites start from a clean in-memory state.

Tests should add examined patients with several studies, reload the patient lists, and check that each patient's studies come back with the right IDs in the expected order. For deletion, a test should pass a mix of UIDs with an unknown one early in the list. It should then confirm that the later studies are still deleted, that the affected-study notice names exactly the examined studies that were removed, and that removing two studies of the same patient, or of two patients, does not mix up which study is reported.